Across our scene-building code, many buttons are set up by hand: a "Text" label call, then a separate onClick listener call. On the login screen this is six scattered lines for three buttons, easy to mismatch or half-wire. I want each button wired in one place.

Right now the login scene labels loginButton, registerButton and forgotPasswordButton with Label(..., "Text", ...), then adds OnLoginClick, OnRegisterClick and OnforgotPasswordButtonClick as three more statements. The same two-step pattern repeats in the avatar, gifts, password reset, store, game services and extra-buttons scenes. A Pressing helper already does exactly this pairing, but it lives privately in the referral popup code and returns void. So I'll move it into the shared helpers next to Popup and Label, have it return the Button, and call it here once per button. MenuButton is nearly the same thing, so it becomes a thin wrapper over Pressing. It now uses Child(parent, name) rather than Add<Button>, and whether Child creates the object when it is missing still needs a look.

Other scenes, including StoreButton, switch to the same helper. Pressing reuses an existing Button or adds one, so these prefab buttons keep their component. Label and listener order doesn't matter. A test should check that each login button shows its text and fires its handler exactly once.